The routines in this file that load a single row from tblinfoUser, TblAccDoc, tblStuffDoc and tblTafsil by id pass conditions that begin with their own "Where". The data-access layer now expects a bare filter expression, so these lookups build malformed SQL and fail. Each should again fetch exactly the row for the given id, as the rest of the project's callers do.

Each method calls db.ResetDB, sets db.TableName, and sets db.Condition to a string such as "Where UserId = " plus the id, or "where  Doc_id = " with mixed case and a double space. It then calls LoadRecords and reads tbl.Rows[0]. Other callers across the project have written conditions three ways: with a leading "Where", with a leading "AND" (the Users login lookup), or bare (the assignedmenus load). That suggests DBAccess probably now supplies the WHERE keyword itself and expects only the predicate. If so, these strings produce a doubled keyword, the query errors, and the Rows[0] access is never reached. I could make DBAccess strip a leading "Where" or "AND", but that guesses at caller intent and leaves the conventions mixed. So I'm making every condition a plain predicate: "UserId = ", "Doc_id = ", "StuffDoc_id = " and "Tafsil_id = " followed by the id.

The same cleanup has to reach the Menu lookup through GetFirstRow, the Users queries, and the data-transfer Update keyed on the first column. Any other caller that still prefixes "Where" or "AND" needs a look too. In this file the description strings and the row handling stay as they are, so the values derived from each row don't change. A test should load a known id from each of the four tables, check that LoadRecords returns exactly that one row, and check that the generated SQL has a single WHERE.